The vignette selection helpers in MenuTimeLine compute the last index through a redundant cast to int on an expression that is already int. This clutter makes the navigation code harder to read. The wanted outcome is the same selection behaviour, expressed plainly.

In SelectNextUnlockedVignette and SelectNextVignette, count is an int taken from m_vignettes.Count, or 0 when the list is null. lastIndex is count minus one when count is positive, otherwise 0. Both branches of that conditional are int, so the (int) cast around it converts nothing and is only noise. The same kind of cleanup is happening elsewhere: a cast on a generic Deserialize<string> result, (T)((object)null) returns, and a copied array alias in WidgetUtility. That suggests one pass over such leftovers.

I am only dropping the cast and keeping the conditional. That leaves the early return when lastIndex is 0 or less, which covers an empty, null or single-element list, exactly as it is. Nothing else in these methods has to change. No new test is needed beyond confirming that it compiles and that the null, empty, one-item and multi-item cases still select the same vignettes.